Launching or focusing LanmemexQ from the notification view leaves Process handles undisposed. One is the existing instance that gets brought to the front, and the others are the processes started directly. Every launch or focus should release these handles so repeated use doesn't accumulate unmanaged resources.

In the first branch, the code finds running LanmemexQ instances and calls BringToFront on the first one, then returns without disposing that Process object. When none is running, it calls Process.Start on LanmemexQ.exe under SelectedEnvironment.BinPath and discards the returned Process. The later restart path already disposes lanmemexQInstances[0], but its Process.Start result is also dropped. Process wraps an OS handle, so each of these leaks until finalization. The other entries in lanmemexQInstances may also go undisposed, and that probably still needs a look.

My fix disposes the first instance right after BringToFront, since nothing else uses it before the return. I also dispose the Process.Start result directly. Process.Start can return null, so the dispose needs the null-conditional form. Disposing only closes our handle and does not stop the launched application, so behavior is unchanged. A using statement would work too, but it adds nesting for a one-shot call. A test could check that the launch paths complete without a null error when Start returns null.